When several projects are exported to a folder and the user presses Cancel in the progress dialog partway through, the archive that was being written when the cancel took effect is deleted but is still treated as written. The export should end as cancelled, not finished, and only the archives actually left in the folder should count. Users and anything listening for the end of the export need an accurate outcome. Otherwise they are told about a file that no longer exists.

In the export loop, a Framework.TransactionCanceledException is caught and the partly written file at strFilename is deleted if it exists. Nothing else in that handler marks the archive as failed, though. I expect the code after the catch therefore carries on as if the archive succeeded and reports it, or lets the whole export look finished. bError is the flag the surrounding code probably already uses to suppress reporting when an archive fails. So the smallest fix is to set bError = true in the cancel handler next to the delete. I would rather do that than add a separate cancel path, because the delete already makes a cancelled archive behave like a failed one on disk. The reporting should match. I still need to check that bError also leads the operation to end through the cancelled path rather than the finished one.

The test should reproduce this with real timing rather than mocks. I'll create a third project and a fresh target folder, then select all three with ItemLongClick and ItemClick on the main thread. I hook OnArchived on each project so that the first archive produced triggers the ProgressIndicatorDialogViewModel's Cancel command exactly once. Interlocked.Exchange guards that, since the handlers may fire off the main thread.

After calling ExportToFolder and before choosing the folder, I subscribe to the FolderSelectionController's OnFolderSelectedCanceled and OnFolderSelectedFinished and wait up to 30000 ms for either. The test must pin down three things: the cancelled event fired, the finished event never reported a path, and exactly one file remains in the folder. That one file is the archive completed before the cancel. A later archive deleted by the cancel must neither linger nor be reported.